The routine that replays a synthetic event and returns its annotated form still switches on event kinds that SyntheticEvent no longer defines: relationship change, activity insertion/deletion, activity move and WBS node insertion/deletion. The kinds SyntheticEvent now has in those slots are constraint change, improperly changed actual start, improperly changed actual finish and lag change, so those edits cannot be annotated. The switch should handle these four kinds. The event comparison and merging calls further down should also read clearly, so the simulation code can be followed and maintained.

The annotating switch dispatches on SyntheticEvent.Tags. Most cases unpack the payload inline and wrap it in the matching AnnotatedSyntheticEvent case. Four cases pass the event to helpers with null as the last argument: RelationshipChange, ActivityInsertionDeletion, MoveActivity and WbsNodeInsertionDeletion. SyntheticEvent.Tags now lists StructureChanged through WbsNodeNameChanged and has none of these four. In their places it has ConstraintChanged, ActualStartImproperlyChanged, ActualFinishImproperlyChanged and LagChanged. The apply path, applySyntheticEvent, already works with the new vocabulary, for example through processNonNoopTypesOfConstraintChange. So the annotate path is the part that has fallen behind.

I will keep the shape of each case and keep the argument each helper receives: structures for the constraint change, snapshots for the two actual date changes, and unifiedSchedule for the lag change. Each case will call a helper named for the new kind: processAndNoteNonNoopTypesOfConstraintChange, processAndNoteNonNoopActualStartChange, processAndNoteNonNoopActualFinishChange and processAndNoteNonNoopTypesOfLagChange. These names follow the "non-noop" wording on the apply side. I still need to confirm these helpers exist with matching signatures and return AnnotatedSyntheticEvent. I could inline the payload handling as the simpler cases do, but the apply side skips no-op variants with its own logic, and the annotate path should keep that logic in one place per kind. The comment above the constraint case still speaks of relationship, insertion/deletion, move and WBS node cases. It now describes the wrong kinds and is worth a second look.

In the same file, the comparison and chunking calls pass instances whose names give no hint of their role: aae, aaf.blx and aah. The first checks a zipped pair of simulation events for equality using three dictionaries. The second maps each chunk of events into one event. The third decides which neighbouring events belong in the same chunk, keyed on interval status and criticality. I will refer to them as SimulationEventsEqual, MergeEventGroup.Instance and IntervalEventsEqual, matching what each does. Those types have to exist with the same constructors, the same dictionary arguments and a singleton instance. The behaviour must stay the same; only the names change.

A test should build one event of each of the four new kinds, run the annotation, and check two things: the right annotated case comes back, and the schedule is changed the same way applySyntheticEvent changes it. It should also check that a known pair of event sequences still compares equal and still merges into the same groups.